In a multiplayer race, a remote player's bike copy can enter the "complete" or "failed" trigger zones. When it does, it should not touch this player's scene. Today a remote copy has no camera or UI bound, so these triggers throw. The fix should let them fail quietly. This player's fireworks and parachute button must stay untouched.

Right now, entering the "complete" path freezes the Z position and rotation on myRigidbody. It then calls RCC_CameraScriptt.FireworksGmobject.SetActive(true) with no check. The "failed" trigger clears activeControl, hides BikeUIControllerScript.ParachteOpenBtnObjj, and sets LandingFailedBool. A networked copy that isn't mine probably never gets a camera or a UI controller assigned. So both references are null there, and the trigger throws before it finishes. I'll guard each of the two dereferences with a null check. I won't wrap the whole block in m_PhotonView.isMine. That would also skip the rigidbody constraints and LandingFailedBool, which the remote copy still needs for its own state. The MultiPlyerGameDB branch already checks isMine separately for its own work, and I leave that as is.

A test should load a course as a non-owned copy and enter "complete". It should check that CityLevelComplete stays false and that the fireworks stay inactive. It should then enter "failed" and check that LandingFailedBool becomes true while the parachute button stays active.